The LTE MIMO test process has several faults in its cell and antenna setup. The MNC length on the UXM 7515A is configured from the MCC value instead of the MNC. The far-field-to-antenna file conversions can fail silently, and the test then uploads whatever files happen to be on disk. The call-box FTP endpoint is hard-coded in every upload call. The throughput read call no longer matches how the meter method reports its counters.

The file should build cleanly, configure the cell correctly, and stop with a clear error when antenna preparation fails.

Right now the cell-setup code calls `SetMNCLen(mimoModel.publicPart.mcc)`. The method name and the model's `mnc` field show that is a copy-paste slip. With the MCC passed in, the length given to the instrument comes from the wrong identifier, and the DUT may not match the network. The fix is to pass `mimoModel.publicPart.mnc`. I also want a test that checks the argument handed to `SetMNCLen`.

In both antenna branches, the four-antenna and the two-antenna one, the code checks that the far-field source files exist. It then calls `UXM4GAntConvert.ToAntFile` for each antenna and throws the result away. If a conversion fails, for example because of a bad frequency or a malformed far-field file, the next `UploadFile2CM` still pushes `path21`…`path24` to the call box. Those may be stale files from an earlier run, or not there at all. The failure then shows up later and somewhere else, if it shows up at all. I'll assign each conversion result to `returnInfo` and return it straight away when `isOK` is false, the same early-return pattern every upload already uses. This means `ToAntFile` has to return a `ReturnInfo`, so I need to confirm its signature matches. `double.Parse` on `rxValue[0].freq` can still throw before a conversion result exists, and I am leaving that as it is.

Each branch builds a fresh `IPEndPoint` with the same literal address and port 21 for every upload, six times in one branch and four in the other. I could pull that out into a local variable in the method. But the endpoint belongs to the station, not to this one test process, so I'd rather use one shared `CmFtpServer` value. I expect it to be reached through `GARDENOR.TelriTro.TestProcess.Common`, so I'm adding that using, and I still need to check where the value is defined and how it is configured. The uploads keep the same anonymous login and the same source and destination paths, so only the endpoint's origin changes.

The throughput loop calls `ReadTPT(..., ref tptNumerator, ref tptDenominator)`. The meter interface now declares these counters as `out` parameters, so the call has to use `out`. That also suits the retry loop better, because each attempt must assign the values and nothing carries over from an earlier failed read. The loop condition `!resultData.isOK && retryCount-- > 0` stays as it is.

The file also has a long block of usings for namespaces it no longer needs: config, events, exceptions, execute, the WCDMA/LTE/Mcpa/Uxm model namespaces, the repository interface, the Dao mapper, the Uxm meter sub-interfaces and LumenWorks CSV. Some of these probably point at namespaces that have been reorganised, and they only add noise to the build. I'll trim them down to what the code actually uses, as the sibling MIMO files are doing at the same time. Then I'll build to make sure nothing still depends on a removed namespace.

For tests, beyond the MNC argument, I want three cases. First, a failing `ToAntFile` for any antenna returns that `ReturnInfo` and never reaches `UploadFile2CM` or `SetAntTypeUser`. Second, every upload in both branches uses the shared endpoint. Third, the TPT retry loop stops on the first successful read and gives up once the retry count runs out.